The access terminals list only filters out other terminal types when it first loads its data. If a regular clocking terminal is saved elsewhere while the screen is open, for example in another tab, it still shows up on the access list. The list should only ever show access terminals, including after live updates.

Today the view model overrides OnLoadData and narrows args.Entities to terminals whose TerminalType is ClockingTerminalType2.Access. That only runs for the initial load. When an entity is saved through the shared state service, ClockingTerminalsSharedStateService in the test, the row probably reaches the screen by another path that never calls OnLoadData. So a clocking terminal added on the other screen appears on this one.

Instead of adding a second filter in a separate update handler, I'll move the same predicate into OnCustomFilterData. I expect that hook to run for both the bulk load and each single-row update, but I should check the base class to confirm this. The filter body stays as it is. I keep calling the base method first so any filtering in the base class still applies. The test needs to open the access screen and save a plain clocking terminal through the shared state service. It then asserts that the saved Id is not among screen.Data.DataItems.